The XML report we generate from an Access database often comes out broken. The database path, connection error text, field descriptions and field property values are written into the document as they stand, so any of them holding characters such as &, < or a quote gives XML that will not parse. A query column whose name has a space or starts with a digit becomes an attribute name that is not valid XML. Saving the report to a network share also fails, because the leading double backslash of the path is collapsed. The report should always parse and save wherever it is pointed.

The generator builds its XML by appending raw strings. The connection path and exception message go straight into the conn and errconn elements. A field's DESCRIPTION goes into a single-quoted attribute, and so does each property value that the property helper returns. None of these is escaped, so an apostrophe in a description ends the attribute early, and an ampersand in a path or message leaves the document unreadable. I route each of these through str2simple, which I take to be the escaping helper, and I still need to confirm that it handles the apostrophe, since these attributes are single-quoted. A property value can also be null, so I coalesce it to an empty string before escaping.

Query columns are a different problem. There the column name is the attribute name itself, and escaping the characters does not make the name legal. Stripping or replacing the bad characters would be lossy, and two columns could end up with the same name. XmlConvert.EncodeLocalName produces a valid name and encodes only what has to change as _xHHHH_, and XmlConvert.DecodeName reverses it exactly. Whatever reads these documents probably compares column names, so it may need to decode them, and I should check that.

WriteFile collapses doubled backslashes in two passes so that runs of three or more also shrink. That also turns a UNC path's leading pair into one backslash, which points at the root of the current drive. I keep the first character as it is and collapse only the rest, so the path keeps its leading pair. Any doubling later in the path still shrinks as it does today.

A test should build a document from a database whose path contains &, a description containing an apostrophe, and a query with columns named like "Order Date" and "1st". It should check that the result loads as XML and that the column attributes decode back to the original names. A separate check should confirm that a path like \\server\share\\out.xml becomes \\server\share\out.xml, and that a forced connection failure containing < still gives a document that parses.